When the game starts, nothing fills in the application's global details, so anything that reads them (version, skin, cheat switch, ad zone, app name) finds them unset. The start of the game should establish these details first: version 1.0.0 with cheats off, so the rest of startup and the views behave as in a shipping build.

Today ProjectRoot.Start goes straight to OpenDatabase, then creates the services, registers them in SC, sets up the world pool and hands over to ViewManager. Nothing assigns ProjectApplicationDetails.CurrentDetails. So any view or service that asks for the version, the skin or whether cheats are enabled probably gets null or defaults. The option panel's cheat grid, inside which the host now nests the cheat texts of OptionPanelView, is one place that likely consults the cheat flag. I set the details as the very first statement of Start so they are in place before the database, the services and the views run. The values are application name "QUARENEX", skin "Default", version "1.0.0", EnableCheat false and ad zone "DefaultZone". I keep them inline rather than reading a config file, because nothing else is needed.

The header comment should mention this step. Since the host now rebuilds the scene repeatedly after resetting engine state, Start overwrites CurrentDetails on every run, which keeps each build consistent. A test should check that after Build, CurrentDetails has version 1.0.0 and cheats disabled.